A unit's info window in the unit list has an equip button, but the accessory list it should open never comes up. The window's accessory equip list is not wired into the scene. Because of this, a player cannot equip an accessory (魔具) on a unit from that window. The wanted outcome has several parts. The unit info window opens its accessory list, showing one cell per accessory. Choosing one shows the change window with the current and new rarity stars and the status differences. Confirming equips the accessory, updates the unit's shown stats, and saves the assignment to the server.

The scene builder makes the unit list's prefabs through UnitList. It builds the cell, the unit info window (four equip-skill slots with their long-tap components, and stars on each evolution root unit), the sort dialog and the filter dialog. The info window's accessoryEquipList is never assigned, so OnEquipButton has nothing to show. That is why the accessory equip flow is unreachable from the unit list.

I will build an AcceEquipListWindow prefab inside the info window's setup and assign its gameObject to w.accessoryEquipList. This follows the same Prefab-with-configurator pattern the dialogs already use. The wiring of that window goes into a separate small method rather than growing the lambda. The method does the following:
- registers AccessoryListItem as the grid's cell through ListCell;
- fills the EquipChangeWindow's nowRares and newRares from StarObjects;
- grows imgStUpList and lblChangeParamList to six entries, one per status row.

There are two points I still need to check. I am calling StarObjects twice on the same change window for the two star sets, so it probably needs to produce fresh star sets each time rather than share one. I also need to confirm that six status rows match what EquipChangeWindow iterates over. The doc comment on UnitList should mention the accessory list as well.

A test should go through the whole flow. It opens the unit list, taps the unit with unique id 2, and checks that its HP reads 100. Then it taps the equip button, picks accessory 30 and confirms, and checks that HP reads 110. Locally, accessory 30's equipUnitId should be 2. After returning home, the server's setting_accessory values for unit 2 should list accessory 30.